The eBay sync reports payment and shipping status for sales, but it never learns whether eBay accepted those reports. When eBay refuses a shipment report, nobody in the Wawi finds out. The sync should fetch eBay's results for the reported status, store them, and log a refused shipment as a message on the package concerned.

Right now the type registrar in the WawiKern start-up registers the eBay and Amazon sync session services and the voucher cloud services. Nothing there resolves a service that can map an eBay sale to the Wawi packages it turned into. The new step in the sync asks the service's "completesale/results" route for results and gets back ItemId and TransactionId pairs. To attach a refused shipment to a package, it has to find the tVersand rows of the order each transaction became. IEbayOrderService.GetTransactionVersandEntities does that lookup, so the sync needs it through the container. Registering it next to the other eBay sync services is the smallest wiring and keeps the query in the eBay core layer instead of the sync call.

A sale with no order (kBestellung not above 0) or with no package yet yields no rows, so its result can only be stored and not logged on a package. A test should confirm that the results route is called after the existing calls and that a refused shipping result produces a message on the right package.